Several private fields in MainForm have names that don't match what they hold. Examples are dateConfigurationList for a list of DataFile, faultListOverview for archive records, fileMenuOptions for import records, loadingScreen for the overlay visibility flag, and cqtPasscode and sim_serialnumber for values copied from event args. This makes the form hard to read and easy to misuse. Each field's name should match the event-arg property it is filled from, or its real purpose. Behaviour must stay exactly the same, including how the values pass between the forms this class creates.

MainForm keeps a set of private fields that carry state from one hosted control to the next. In the switch over Context values, the SyncProgress branch fills them from event args: e.EventLogRange, e.EventList, e.ImportRecords, e.ArchiveRecords, e.DataFiles, e.OldDataFiles, e.SerialNumber, e.SpectralSettings, e.Passcode, e.StandardType and e.AcuType. The fields then go to the constructors of SyncProgressForm, FirmwareUpdateForm2 and UpgradeOptionsForm. The source properties have clear names, but the fields that store them do not. faultListOverview holds ArchiveRecord items. fileMenuOptions holds ImportRecord items. dateConfigurationList holds DataFile items. negotiateSRData_stdType is a byte standard type. loadingScreen is the state behind IsOverlayVisible and SetOverlayVisible. Whoever reads a constructor call has to trace each field back to find what it really is.

The simplest fix is to rename every field after the property it is assigned from: eventLogRange, eventList, importRecords, archiveRecords, dataFiles, oldDataFiles, serialNumber, spectralSettings, passcode, standardType and acuType. loadingScreen becomes overlayVisible, to match the public methods that read and write it. I considered changing the types or grouping the values into one state object. The form already receives them as one event-args object, so that is tempting, but it would alter the constructor signatures of several other forms and is a much bigger change. This is a pure rename. The public method names and all signatures stay the same.

The rename must be complete. Each use has to point to the same storage it did before, or the data flow changes without any warning. dataFiles is written in the constructor as a new list, cleared in the UpgradeResult branch, reassigned from e.DataFiles, and passed to UpgradeOptionsForm. oldDataFiles is assigned in two places: from e.PreviousDataFiles in one handler branch and from e.OldDataFiles in the SyncProgress path. Both must become the same field. archiveRecords and oldDataFiles feed FirmwareUpdateForm2, and spectralSettings feeds both SyncProgressForm and FirmwareUpdateForm2.

Constructor argument order is the main trap. SyncProgressForm takes eventLogRange, eventList, importRecords, archiveRecords, oldDataFiles, serialNumber, negotiateActive, spectralSettings, standardType, acuType and passcode in that exact positional order. The two TextRecord lists and the two bool-like values (negotiateActive, acuType) share types, so swapping them would still compile. I will keep each argument in its slot and only change its name.

The fields I keep as they are include password_id, isSimulationMode, negotiateActive and the configDiag* group. They read well enough, or renaming them would widen the change without a clear gain. These fields are private, so nothing outside the class should reference them. Designer-generated partial code or reflection-based access could still use the old names, though, and I should search for the old names across the project before finishing.

No behaviour changes, so a test should confirm equivalence, not new logic. The key check is that after a SyncProgress event, the values passed into SyncProgressForm, FirmwareUpdateForm2 and UpgradeOptionsForm match those in the event args, in the same positions. dataFiles should be empty after UpgradeResult. IsOverlayVisible should return whatever SetOverlayVisible last set.